When a POD row is saved from the check grid in the transport POD form, the delivery-to-destination time is never captured. Whatever the user types in that column is lost. Also, if the mileage at destination cell is left blank, the whole save fails with an error and nothing is stored. Users should be able to save a row with the delivery time recorded, or left blank like the other time columns. A missing mileage should simply be saved as zero instead of blocking the save.

In the save loop over grdSoView_Check, each row fills an otbl_tb_TransportManifestItem from its cells. The time columns Time_DocReturnedToDC and Time_DocConfirmedByOwner follow one pattern: an empty cell becomes #12:00:00 AM#, which is Date.MinValue and means "not entered" here, and anything else takes the cell's string. The col_Time_DeliveryToDestination column is never read, so the item's Time_DeliveryToDestination stays at whatever default it has. Mile_AtDestination goes through CInt on the cell's text. A blank cell makes that throw, and the catch reports the error and the row is not saved.

For the delivery time I'm copying the existing pattern, with the same empty-string check and the same #12:00:00 AM# sentinel, placed before the other time fields. That way whatever reads the sentinel downstream treats all three fields alike. For mileage I'm wrapping the text in Val before CInt. Val gives 0 for an empty string, and it also stops at the first non-numeric character instead of throwing. So "abc" becomes 0 and "12km" becomes 12, which is looser than today. I accept that, but I'm updating the comment so it no longer says non-numeric input throws. The comment will say an empty mileage counts as 0. chk_Problem still uses CBool, so an empty problem flag still throws, and the comment keeps saying that.

It's probably worth checking that the grid really has a col_Time_DeliveryToDestination column, and that the save routine writes Time_DeliveryToDestination to the database. Tests should cover three cases: an empty delivery time saves as the sentinel, a filled one round-trips, and a blank mileage saves as 0 without an error.